The free-run mode cannot be played in the test host. The scene it builds has only the camera and the InfiniteRunnerController, and the map generator has nothing to build sections from. It has no blocks to swing through, no ground at the entrance, no water to fall into, and no tunnel with its prize and end triggers. I want a free run that can be played end to end headlessly: swing through sections, collect the growing banana prize at each tunnel, and finish on the free-run score board with the score saved and reported. That path is currently untested.

Right now BuildInfinite creates the main camera and the runner, hands the runner its Camera, and wakes the scene. The generator under controller.MapGenerator builds every section by copying what hangs under it. I'll rely on it having children named "enterancePrefab", "waterPrefab", "tunnelPrefab" and "BlockProvider", which I still need to confirm. Those are empty objects today, so the generator has nothing physical to copy. There is no ground to land on, no ceiling to fire a rope at, and no tunnel triggers to count a completed map or hand out the prize.

I'll fill those templates in place and deactivate each of them, so the originals stay out of play and only the copies act. The entrance gets a "Ground" box. The water gets a box tagged "Water". Its width is 1/1.995339 and its height 0.5, because GenerateWater rescales the water to fit its section, and I want the top to end up at y -4. The tunnel gets an InfiniteTunnel and a "Roof" at y 14. It also gets four tall trigger strips, "FinishArea", "HideArea", "TunnelEnd" and "StopArea", at x -16, -8, 8 and 16.5, each 1 wide and 60 high, so the player crosses them whatever height they swing at. The existing "prizeBanana" child is renamed "Banana" and given a Banana component plus a 1×60 trigger collider, so passing through it always pays out.

For blocks, the BlockProvider needs children "1" to "3", one per episode, each with an InfiniteBlockContainer. The container keeps one private List<InfiniteBlock> per difficulty, DifficultyZeroBlocks through DifficultyTenBlocks. I could write eleven field names out by hand. Instead I'll walk the instance non-public fields of that type and assign difficulties in the order I meet them. That relies on reflection returning fields in declaration order, which holds in practice but is worth remembering if a list is ever added out of order. Each block is a blank, inactive child with Episode, Difficulty and Length 1 set, and a 25-wide "Ceiling" at y 14 to swing from. Real level art isn't needed, since a flat ceiling is enough to exercise swinging, timing and scoring. I'll add a small Child helper that creates a named object under a parent, keeping its local position rather than its world position.

Two other places assume a normal level, and a free run reaches both. When the Victory panel opens, UIController calls SetMetaData, which needs a LevelController. The free run has none, so that call should only happen when LevelController is set. ResumeTimer also starts the TimeTracker coroutine unconditionally. It probably shouldn't start a timer that never began, so I'll start it only when timePassed is above zero. Both are guards, not new behaviour.

Edge cases in the scene itself: the first-visit free-run pop-up has to be closed before play. The tunnel's prize grows per section, so the second payout is 2 rather than 1. Blocks from earlier sections must get cleaned up once the player moves on.

The test should set max level to 10, press GoToInfinite, and close the pop-up. It should check that blocks reach more than 150 units past the player, then swing until the first map completes. At that point the bananas go up by one, the time limit is 270 × 0.13, and the time bar is full. After the second map, the bananas should be up by 3 in total, the score should be 60 + 70, and no block should remain below x 150. Finally, after the drop into water, the Victory panel should show the score and high score, ObscuredPrefs "FreeRunScore" should hold it, the free-run leaderboard should have it reported, and no exception should appear in the log.